The progress and status panel images are drawn with a new brush and one or two new fonts on every call, and those GDI objects are never released once the bitmap is returned. Over a long session of redrawing, the handles pile up until the finalizer gets to them. Each drawing method should clean up everything it creates, so repeated drawing does not leak resources.

Each of the three panel-drawing methods builds a Bitmap, opens a Graphics on it, and creates a SolidBrush-style drawBrush, a Font and, in two of them, a second font2. They draw the percentage and text strings and dispose only g before returning bm. The brush and fonts wrap GDI handles, and nothing releases them until finalization, which is the leak. The bitmap is the return value, so it must stay alive; the caller owns it. I dispose drawBrush, font and font2 right after g.Dispose(), before returning, in the same place the method already releases g.

Wrapping each object in a using block would be tidier and would also cover exceptions thrown mid-draw. But these methods already follow the explicit-Dispose style, and the same style is being used for the matching brush and font cleanup in the settings panel. So I keep to explicit calls. The fontFamily object deserves a look to see whether it is created per call and should be released too. A test would call each method repeatedly and check that the process GDI handle count stays flat.